An alert shown through the Android alerts plugin breaks when the device rotates or the app is restored after its process was killed. Android tries to recreate the dialog fragment and crashes or shows an empty dialog, because the alert's message and callbacks are lost. Alerts should survive rotation with their content, and a restored alert that has no message should simply disappear.

At present AlertMessageDialog has only a constructor that takes an AlertMessage and stores it in _message. Android recreates fragments through a parameterless constructor. With none present, recreation fails, and even if it succeeded, OnCreateDialog would have no message to build from. The message holds callbacks, so it can't go into the Bundle. I'll add an empty constructor for the framework. In the message constructor I'll set RetainInstance so the same instance, with its _message, is kept across configuration changes. When the process is killed, retention doesn't help and the fragment comes back with a null _message. In OnCreate I'll detect that case, set ShowsDialog to false and Dismiss, rather than show a broken dialog.

Retained DialogFragments have a known quirk: on view destruction the old dialog's dismiss message fires and dismisses the fragment. So in OnDestroyView I'll clear it with SetDismissMessage(null) when Dialog exists and RetainInstance is set, then call base. I should check whether the existing OnDestroy relies on dismissal callbacks. Tests should cover rotating with an alert open (it stays, same content, callbacks work) and restoring after a process kill (no dialog and no crash).